In the notifier options screen, each condition checkbox ("Listener Count Change", "Track Title Change", "Station Status Change", "Server Status Change", "Audio Check Result Change") is tied to a slot in the notifier's `conditions` array by a bare number. The load paths and the save path each repeat this mapping. If the notifier's condition order ever changes, the dialog silently reads or writes the wrong flag. Tie the checkboxes to the named conditions the notifier already defines, so the UI and the notifier cannot drift apart. Tidy the small redundant conversions nearby while doing so.

There are three places where the options code walks `listCondtions.Items`: two that load a notifier's settings into the list and one that writes them back when the user confirms. Each matches an item's `Text` against a fixed caption and indexes `notifier.conditions` with a literal: 3 for listener count, 2 for track title, 1 for station status, 0 for server status, and 4 for the audio check result. The first load path handles only the first four captions. The second load path and the save path also handle "Audio Check Result Change". Nothing in these blocks says what those numbers mean.

The numbers only work as long as the order of the `conditions` array matches whatever the notifier code uses when it decides to fire. The notifier already has a `Conditions` enumeration, reachable here as `Notifiers.Notifier.Conditions`, with members `ListenerCountChange`, `TrackTitleChange`, `StationStatusChange`, `ServerStatusChange` and `AirCheckTrigger`. Indexing with `(int)` casts of those members puts the meaning at the point of use. A reorder in the enum then flows through automatically instead of leaving three copies of stale literals.

I considered a lookup from caption to enum member to remove the if/else chains. That would change more than needed and still relies on the caption strings. The chains read fine once the indices are named, so I keep the structure and only swap the subscripts. The "Audio Check Result Change" caption maps to `AirCheckTrigger`. The names differ, but that is the slot the literal 4 pointed at, assuming the enum's underlying values line up.

That assumption is the main thing to verify. I still need to look at the enum's declared values and confirm they are 0 through 4 in the order the literals implied: server, station, track, listener, air check. If the enum's order differs, this change fixes a real mismatch rather than only renaming things. In that case previously saved notifier settings may map differently, and I should check how `conditions` is persisted. I also need to confirm the array is sized from the enum, so that index 4 exists for every notifier that reaches the second load path and the save path.

Two small cleanups fit alongside. The first comparison in each load loop calls `cond.Text.ToString()`, but `Text` is already a string, so I compare it directly like the other branches do. The list-returning property casts `_notifytype_pages as System.Collections.IList`. That field's type probably already converts to `IList`, which makes the `as` redundant. I return it as-is and let the compiler confirm the implicit conversion. I am leaving the first load path's missing audio-check branch as it is, because adding behavior there is outside this change.

A test should pin the round trip. Set each member of `Conditions` individually on a notifier, load it into the page, and assert that exactly the matching caption is checked. Then toggle each checkbox, save, and assert that only the slot for the corresponding enum member flips. This covers the audio check caption against `AirCheckTrigger` on both the load path that handles it and the save path.